The lookup that maps .NET types to EDM primitive kinds is unreliable when it is first used from several threads at once. The first caller starts filling the shared table, and another thread can already see and read it before every entry is in place. That thread may get None for a plain int or string, or worse, read the dictionary while it is still being written. Concurrent first requests should always see the complete table and get the same answer a single-threaded caller would. All existing mappings, including char to String and DateTime to DateTimeOffset, should stay as they are.

Right now the lookup builds its table lazily. When ofDotNetTypeMap is null, the code assigns a new, empty Dictionary to the field first and then inserts each entry into that field. The field becomes non-null at the very start of the fill. A second thread that arrives during the fill skips the null check and calls TryGetValue on a half-built map. It can get EdmPrimitiveTypeKind.None for a type that is about to be added. It can also hit the Dictionary while an insert is resizing it, which Dictionary does not support.

The root cause is that the table is published before it is finished. The smallest fix is to fill a local Dictionary and assign it to ofDotNetTypeMap only after the last entry is in. That way no thread ever sees a partial map, and once the map is published it is only read, never written. I also want a short comment at the assignment saying why it comes last, so nobody later inlines it back to the top.

I considered the other obvious options. A lock around the initialisation would work, but every call would then take the lock, or I would need double-checked locking, which is more code for a table this small. Lazy<T> or a field initialiser would also work, but they change the shape of the code more than needed. Building locally and assigning once keeps the lazy pattern and the null check as they are.

One race remains by design. Two threads can both see null, both build a full map, and both assign it. Each map is complete and identical, so whichever one wins, readers get correct answers, and the extra allocation is harmless. Whether the field also needs volatile for weaker memory models probably deserves a look. I don't plan to change its declaration here. The mappings themselves must come over unchanged: char still maps to String, byte[] to Binary, DateTime to DateTimeOffset, and any type without an entry, such as a wrapper or subclass, still yields None.

A test should check every mapping through the public path: all the integer, floating, decimal, Guid, string and binary types, plus the char and DateTime special cases and None for an unlisted type. A concurrency test can start many threads against a fresh table and assert that each one gets the right kind for int and string. That test cannot reliably reproduce the old race, but it does guard against a later edit publishing the map too early again.